The test methods in GameTests carry numeric prefixes such as J1_, J2_ and up to J14_ in front of otherwise descriptive names. These prefixes carry no meaning a reader can recover from the code. They clutter test runner output and make the names harder to scan. Several tests share a prefix, so the prefix does not identify a test uniquely either. I want each test to be named purely by the behaviour it checks, such as LaunchFetchesConfigSignsInAndRequestsAds or InterstitialRule. Test bodies and behaviour must stay exactly as they are.

Every [Fact] method in GameTests starts with a code like J1_, J4_ or J13_, followed by a readable description of what it asserts. Some prefixes repeat across tests. J1_ covers both the launch test and the config-fetch-failure test, J2_ covers both intro tests, and J4_ covers both sweep tests. So the prefix is a grouping marker rather than an identifier. What it groups by is unclear from the file alone. Nothing in the test bodies refers to it, and the rest of each name already says what the test covers.

The cause is simply naming. The prefixes add noise to the runner's output and to filtered runs, and they push the meaningful part of each name to the right. I want the names to read as plain behaviour descriptions: LaunchFetchesConfigSignsInAndRequestsAds, ConfigFetchFailureKeepsDefaults, IntroOffMobileFirstTouchStarts, and so on through ReplayFlagKeptUntilQuit.

I considered keeping the grouping in another form. One option is splitting the tests into several classes, one per prefix. Another is attaching trait attributes so the groups can still be filtered. Both would add structure that nothing else in the file calls for. The groups are small, mostly one or two tests each, and they share setup like Program.Launch(false) and the Run helper inside GameTests. Moving tests into separate classes would mean duplicating or relocating that shared setup. Dropping the prefix and keeping everything in one class is the smallest change that fixes the readability problem.

Edge cases are limited to name collisions. After stripping, every test name has to stay unique within the class. The suffixes already differ: the two former J1_ tests become LaunchFetchesConfigSignsInAndRequestsAds and ConfigFetchFailureKeepsDefaults, and the former J4_ pair becomes EarnPointSweepsInItsColour and SweepsStaggerAndStack. No collision arises. xUnit discovers tests through the [Fact] attribute, not through names or ordering, so removing the prefix does not change discovery. Execution order within a class is not determined by the prefixes anyway, so nothing should have relied on J1_ running before J2_. If anything did, removing the prefix changes nothing about it.

Beyond the renames, I need to check whether anything outside this class refers to these test names as strings. Candidates include a CI filter expression, a script that runs a subset with a name filter, or a documentation list. No other code file changes alongside this, so any such reference would live in configuration or scripts and still needs a look. The method bodies stay untouched. The asserts on Umeng.Analytics.channelId, GameManager.checkLeaderBoard(), the Color Slerp strings and the Run command sequences are unchanged.

No new test is needed because behaviour does not change. The meaningful check is that the full suite runs with the same number of tests, all of which still pass. A drop in the count would reveal an accidentally removed [Fact]. Any filtered runs should also be checked to confirm they still match the tests they are meant to select.